The model-transformation helpers ask for an element's dependencies "in" or "out", and other helpers in the same namespace spell it "Incoming"/"Outgoing". Two spellings mean the same thing, and neither says which end of the dependency the element sits on. That matters because every lookup here depends on it: finding the transformed ViewData, ViewModel or NHibernate class, the bound entity, or the PSM enumeration. These helpers should name directions in terms of the element's role, client or server, with exactly the same lookup results as today. The goal is that the code is clear and stays in step with the dependency API.

Each helper in this file walks `GetDependencies` with a direction and filters on stereotype names. When it passes `DependencyDirection.Out`, the loop then reads `dep.ServerElement`, as in `GetEntity`, the stereotype-composition walk, `GetPimClass`, `GetEntityAttribute` and `GetBoundedEntity`. It also uses `Out` in `CheckViewDataAttributeWasTransformed`. When it passes `DependencyDirection.In`, it reads `dep.ClientElement` and checks the client's stereotype ("ViewData", "ViewDataService", "ViewModel", "DomainEntityWrapper", "NHibernateClass", "EntityRevision", "Property" under a "ViewData" parent, and the enumeration lookup). So in practice `Out` means "the element is the client" and `In` means "the element is the server".

The other helper file already says this in its comments. The `Outgoing` loop notes that the element must be the client side, the generated end. The `Incoming` loop notes that it must be the server side, the model element it was generated from. The trouble is that the enum names don't carry that meaning. There are also two vocabularies, `In`/`Out` and `Incoming`/`Outgoing`, for the same concept. Probably the direction type is moving to role-based names, `ELEMENT_AS_CLIENT` and `ELEMENT_AS_SERVER`, and every call site has to follow.

The mapping has to be mechanical and preserve behaviour: `Out` becomes `ELEMENT_AS_CLIENT` and `In` becomes `ELEMENT_AS_SERVER`. I check each site against what the loop body dereferences. A body that reads `ServerElement` must ask for the element-as-client set, and one that reads `ClientElement` must ask for the element-as-server set. Every site in this file fits that pattern, so the swap is one-for-one. I don't want to add a helper or wrapper that maps old names to new ones. That would keep the ambiguous vocabulary alive, and the call sites are simple enough to update directly.

Edge cases: `GetEntity` has a nested use inside the `while` loop that follows "StereotypeComposition" links. It is easy to miss, and if it were flipped to the server-side direction the walk would stop early or find nothing. `GetViewDataProperty` casts `dep.ClientElement` to `IClassProperty` and reads its `Parent`, so it must keep the server-side direction, or the cast would be applied to the wrong end. `CheckViewDataAttributeWasTransformed` only checks the stereotype and doesn't dereference an end. Even so, it must keep the client-side meaning, or it would report a property as transformed just because something was generated from it. None of the stereotype filters, null checks or `Assert.RejectWithException` guards change.

Other places have to change too. The sibling helper file with `Incoming`/`Outgoing` moves to the same names. Any other caller of `GetDependencies` in the project still needs a search, because once the old members are gone a missed site probably fails to compile. If the old names remain as aliases, though, a missed site would silently keep working on the old vocabulary. I also need to check whether the direction enum itself is defined in this project and update it to match.

A test should pin down the role semantics rather than the names. Build a small model where a ViewData class has a "Transformed" dependency on a BusinessView. Assert that `GetViewDataClass` returns it, and that asking from the ViewData side with `GetPimClass`-style logic finds the server. Add a view attribute with a "Binding" dependency and check `GetEntityAttribute` and `GetBoundedEntity`. Add a stereotype chain linked by "StereotypeComposition" to cover the loop in `GetEntity`. Also add one negative case where the dependency points the other way, to prove the helpers return null instead of picking up the wrong end.